The Shop scene still uses the old title and scene identifiers. It sets its header with a bare Title.Shop_Item and returns home through SimpleSceneMgr.SCENE_ID.VILLAGE. Other scenes now use the consolidated menu.Title and SCENE_ID values. Shop should match them so it builds and so leaving the shop lands on the home scene.

Right now Shop.Setup sets the Menu header with an unqualified Title.Shop_Item. The home-back handler pushes (int)SimpleSceneMgr.SCENE_ID.VILLAGE through pushNowAndChange and then calls Close. Other scenes are moving to a shared SCENE_ID enum, for example scene.SCENE_ID.SCENE_HOME in ItemInventory. Friend already uses menu.Title.Friend_List. So Shop's references to the old nested enum and the bare Title probably no longer resolve, or they point at stale values. I'll qualify the title as menu.Title.Shop_Item and switch the return target to SCENE_ID.SCENE_HOME.

I'm keeping pushNowAndChange rather than switching to setNextSceneID the way ItemInventory does. That keeps the push-and-return behaviour and the RENDITION.DEFAULT argument as they are. The only change is which id goes in. I still need to check that SCENE_ID resolves in this file's usings without the scene. prefix.

A test should check two things. Opening the shop should show the Shop_Item header. The back button should request SCENE_HOME and then close the shop.